When a project has several EtherNet/IP scanners, the error display for each scanner also shows errors that belong to scanners checked earlier in the same run. In addition, a duplicate IP address error for one adapter connector shows up more than once. Each scanner should show only its own errors, and each duplicate IP address should be reported once, so users see accurate and uncluttered diagnostics.

Today _liGenericErrors is cleared only at the start of CheckData. Inside the loop, each scanner calls CheckErrors and then ShowErrors, and ShowErrors walks the whole list. The existing comment there already admits this: every call walks every entry collected so far in the run. So the second scanner re-shows the first scanner's errors, and so on. The simplest fix is to clear the list right before each scanner's CheckErrors call. That keeps the list-based design and the ShowErrors enumeration unchanged. The alternative is to filter by scanner inside ShowErrors, but ENIPErrors would probably need to carry a scanner reference, which is more invasive. I also need to update the comment in ShowErrors so it describes the per-scanner scope.

The second problem is that the duplicate-IP check with Helper.CheckDuplicateIP sits inside a loop over index i. It uses childConnector and the adapter's assigned scanner, so the result probably does not depend on i, and it adds Error2 once per iteration. Guarding it with i == 0 reports it once. A test should use two scanners, each with a distinct error, and confirm each scanner shows only its own. It should also confirm that one duplicated IP yields exactly one Error2 entry.